When a native exception is raised inside Domainmodel_AngularSize.getAttr, the managed getAttr override currently gives back an OdRxValue as if nothing went wrong, and the error stays pending. Callers should instead see the exception thrown right away, as the other accessors on this class already do, so that failures are not silently ignored.

The getAttr override currently calls either the explicit-dispatch PInvoke entry or the plain one, chosen by SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in an OdRxValue without taking ownership and returns it. Its comment notes that, unlike the other accessors, no pending-exception check follows the call. So if the native side records an exception in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, the caller gets a value that may be meaningless. The exception probably surfaces later at some unrelated call site, or never.

I'll add the usual check right after constructing ret: if SWIGPendingException.Pending is true, throw SWIGPendingException.Retrieve(). This follows the convention the comment says the other accessors use, which keeps the wrappers consistent and avoids inventing a new mechanism. The value is still wrapped before the check, so the ownership behaviour doesn't change. The comment needs updating to say the pending exception is now rethrown. A test should make the native getAttr fail and check that the managed call throws. It should also check that a later, unrelated wrapper call doesn't pick up a leftover pending exception.